Many test classes prepare their database by calling SchemaMigration.Oeffnen directly, right after creating a TestDatenbank. The call is repeated across the suite, and the tests are tied to the production migration entry point. We want one test-side way to bring a fresh test database up to the current schema. Then every test sets up its schema the same way, and changing that setup later touches a single place.

Right now each test runs SchemaMigration.Oeffnen itself before inserting its rows into tables such as Tab_Projekt, Tab_PV or Tab_Klimaregion. That covers the variant and report tests here: one helper builds an overview project with a variant, while another test inserts only the project and then checks the project list in the header. The same line appears in the Kältemaschine, Gebäude, Ganglinien, KI chat and schema step tests. That is a lot of duplication. It also means any change to how a test database gets migrated has to be repeated in every class. I am adding a static Migrieren on TestDatenbank so the migration step lives next to the helper that already owns the database's lifetime, and every call site switches to it.

Migrieren has to keep doing everything Oeffnen did, probably by just delegating to it for now. The behavior has to stay identical. For example, the Bauteilkatalog import test depends on schema step 221 adding the catalog's columns, and the step 305 test drops and recreates Tab_TwwProjekt after migrating. In ProjektMitVariante the call comes before any TestDatenbank is created in that method, so the callers still need a look to confirm a database is open first. The existing tests, left unchanged, are the check: they should pass exactly as before.